Across the breeding module, the enums for animal sex and remark concepts are named inconsistently. The same female sex is written as Sow, F or Mother in different places, and the male as M or Father. Remark sub-concepts for the same event type appear under several names, such as Covering, BreedingCovering and BreedingEventCovering. I want each concept to have one clear name everywhere, including the heat-return worksheet, so the code reads consistently and callers stop guessing which alias to use.

In the heat-return worksheet, the SQL query fills its first placeholder with the data value of Sex.Sow. The remark loader asks RemarkDal.LoadRemarkValues for remarks under RemarkConceptKind.BreedingEvent, using the Covering and Farrowing sub-concepts. Other breeding files say the same things with different members: Sex.F, Sex.Mother, Sex.Father, Sex.M, and sub-concepts such as BreedingCovering, BreedingEventCovering, BreedingEntry and BreedingEventEntry. The enums are being unified into Sex.Male and Sex.Female, RemarkConceptKind.Event, and plain sub-concepts like Covering, Entry and Farrowing. Every caller therefore has to move to the surviving names.

In this file the work is a mechanical rename. Sex.Sow becomes Sex.Female, and both remark lookups use RemarkConceptKind.Event. The Covering and Farrowing sub-concepts already carry the canonical names, so they stay as they are.

The real risk is the data layer. GetDataValue must return for Sex.Female exactly what it returned for Sex.Sow, and RemarkConceptKind.Event must map to the stored value BreedingEvent used. If not, the SQL filters and remark lookups will quietly match nothing. I still need to check the attributes on the unified enum members.

The placeholder order, sex first and then the event kinds, does not change. A test should load heat returns with remarks on both a covering and a farrowing and confirm that the same sows and remarks come back as before.